The Address property of the OPC UA opaque data address is currently tagged Public, while sibling address types require different, inconsistent permissions to set their addresses. Changing a tag's address should uniformly require the Update Tag permission. Opaque addresses should also be creatable from a context and options alone, with the default data type, so prototypes can populate them afterward.

Today the opaque address's Byte[] Address carries MonPermission(MonTagPermissions.Public), so any caller with caller access can change it. The sibling address classes in this change use a mix of Write, WriteDa, ChangeConfiguration, RuntimeWrite, ACCESS_SECURITY_ADMINISTRATION or ReadTag on their address-defining properties. Editing an address is really an update to the tag's configuration, so I'm moving all of them to MonTagPermissions.UpdateTag. A per-type choice would keep the current drift.

Prototype-based creation needs a constructor that takes only IMonContext and MonInstanceOptions. For the opaque address I'll add an internal one that chains to the existing constructor with MonOpcUaClientDataAddressUtils.DefaultDatatype and a default PostSharp ConstructorDepth. The prototype then sets the real type and values. The other address classes, except the Pgsql connector tag address, get matching constructors. A test should check that setting Address without UpdateTag is rejected and with it succeeds, and that the new constructor starts with the default data type.